The shared HTTP helper treats every GET request the same way, and the book endpoints get that behaviour too. This covers both book-list queries, which are built from criteria such as sort direction, type, search text, last update and language, and the single-book detail lookup by id. These book calls need to turn off a behaviour that the helper now lets each caller choose; probably it is attaching the user's authorization, so that browsing books does not depend on it. Other callers must keep working as they do now.

Right now the book service builds its query strings and passes them to HttpService.GetAsync with nothing else. Two methods build list queries from the criteria object. They add optional sort_direction, type, q, last_update and lang parameters. The third method fetches books/{id} with the _apiQMark and _apiWithBooksHavingDocs pieces and a literal 1. A null result becomes an empty sequence in one place and is null-checked in the others. None of this touches the per-request behaviour of GetAsync, so the book calls get whatever that helper does by default.

GetAsync is changing in another file to take a boolean that each caller decides, so the book calls have to say what they want. For all three book requests, list and detail alike, that value is false. I am putting the argument at each call site instead of creating a separate helper just for books. That keeps one request path, and it makes the intent visible where each URL is built. I also need to check the other callers of GetAsync. If the new parameter has no default, each of them must pass a value that keeps its current behaviour. If it has a default, I must make sure the default matches what they do today. What the flag means exactly, probably whether auth is attached, is something I still need to confirm in HttpService.

The query-building logic and the null handling stay as they are. A test should check that each of the three book methods calls GetAsync with false, and that the URLs are unchanged for a given set of criteria. It should also check that a null response still gives an empty sequence and not null.